The main browser-hosting window has accumulated small readability problems that make it harder to maintain. One local variable is named as if it held the manager folder when it actually holds the path to the web front end's index.html. Several JavaScript callback results are cast to string when they probably already are strings. A few locals are computed and never used. Download progress handlers round-trip byte counts through text just to get a number. The code should read clearly and say what it means, with no change to how the window behaves.

At start-up the window builds a path from `jalrotor.rutaManager` plus a "web" folder and index.html. It points `wcExplorador.Source` at it if the file exists, and otherwise shows an error naming that path. The local holding this is called `rutaManager`, which shadows the meaning of the field it is built from. Anyone reading the error branch could think it prints the manager folder. Renaming it `rutaWeb` fixes that. The condition, the Uri and the message text all stay the same, so the user sees exactly what they saw before.

In the JavaScript method dispatcher, the handlers for `obtenirTraduccio`, `obtenirNomFinestra`, the clipboard element list and `getAccioPortapapers` all assign `args.Result` with an explicit `(String)` cast. `this.Text` is a string. `Traduccions.obtenirTraduccio`, `jalrotor.obtenirElementsPortapapers` and `jalrotor.getAccioPortapapers` are probably string-returning too. If so, the casts do nothing. Dropping them keeps the same conversion into the result, and the compiler will tell me if any of those methods turns out to return something else. I am not changing the methods or their try/catch blocks.

The file-opening path has dead locals. `rutaJalrotorFitxerLocal` is built and never read. In the download-completed handlers, `rutaTemp` from `Path.GetTempPath()` is unused. `rutaActual` is set to an empty string and then immediately overwritten with `this.rutaFitxerObrir`, so a single initialisation is clearer. The `Process` returned when opening the temporary file is stored in `pTemporalObert` and never touched, so I just call `Process.Start` and drop the variable. One edge case needs care. The unused path was built from `objDades["nom"].ToString()`, which would throw if that entry were missing or null. Deleting it removes that evaluation. I should check that nothing relied on that exception to fall into the surrounding catch. I expect the `nom` entry is always present when this runs.

Both progress handlers parse `e.BytesReceived.ToString()` and `e.TotalBytesToReceive.ToString()` back into doubles. Those values are integers and convert to double implicitly, so plain assignment gives the same numbers without going through text. The percentage stays `bytesIn / totalBytes * 100`. I am not adding a guard for an unknown or zero total here, even though another download window returns early when the total is `<= 0`. That would be a behaviour change, and this pass is about clarity only.

The same clean-up runs across related files. A redundant cast goes in the timestamp helper, and `(Object[])` is dropped in the `GetOwner` calls. Misleading names are fixed as well. The error-log directory gets a neutral name. The sync launcher's variable no longer says "pipe" when it holds the exe path. The folder Uri is named for a folder, the quick-access navigation parameters are named for what they carry, and the version check no longer goes through an extra alias. The other progress handler gets the same numeric simplification. Keeping these together keeps the code base consistent.

No new behaviour should be observable, so tests should pin down sameness. The web view still loads index.html when it exists, and the error message keeps the identical text and path when it does not. Each JavaScript callback still returns the same string values. Download progress reports the same percentage for a given received/total pair. Opening a file still registers it with the pipe and launches it from the temporary folder.